When I drag a toolbar group and it reorders live, or moves into another row, and I then release the mouse over the dragged group itself or over empty space, the new order shows on screen but is never marked as a configuration change. The rearrangement can therefore be lost or go unsaved. Any drag that actually moved something should count as a change, wherever the pointer is released.

During a drag, the live reorder code already changes the collections. Within the same row it calls groups.Move and UpdateGroupOrders. Across rows it moves the group into the target row and updates _sourceRow. On release, the handler finds the border under the pointer and only does work when targetBorder is non-null and differs from _draggedBorder. That branch presumably calls MarkConfigurationChanged somewhere in its nested logic, but I still need to confirm that. When the pointer lands on the dragged group or on nothing, the comment says the live moves simply stay in the collections. Nothing flags them, so the configuration looks unchanged even though the order differs.

I want a flag, _liveReorderMoved, set right after each real live move. The same-row case sets it only inside the branch where a move happens, so a no-op drag stays clean. In the else branch of the release check, I call MarkConfigurationChanged when the flag is set. ResetDragState clears it, so it never leaks into the next drag. I am choosing this over marking on every release because a plain click or a cancelled drag should not dirty the configuration. Tests should cover three cases. A drag that moves then releases on itself or on empty space marks the configuration changed. A drag with no move does not. A following drag starts with the flag cleared.